Detected points are sometimes assigned to shot slots that are no longer in use, because such a slot still holds its last position. A point should match only a slot that is currently active. Stale slots should not steal points and corrupt shot tracking.

Right now the matching loop walks cls_shots up to MAX_SHOTS. For each slot with a non-null last_Position it computes the distance from help_Position. If that distance divided by delta_Frame is under 12, it calls setShotParameter on the first such slot. The existing comment admits that inactive slots still keep a last position and can match. So a new point near where an old shot ended gets glued onto that dead slot instead of a live one or a fresh one. The simplest fix is to require cls_shots[j].is_active in the same condition, next to the null check. Clearing last_Position on deactivation is the other option, but it would touch every place that deactivates a slot, and something may still read that position.

The first-match rule stays as it is, not nearest-match, and the comment gets updated to say "first active slot". The same loop exists in another file with ixx and point_found, so it needs the same guard. A test should put an inactive slot holding a last position next to an incoming point and check that the slot is not updated. It should also check that an active slot within the threshold still matches.